Zone name tracking goes wrong when a zone is renamed. The zone keeps its old name reserved, so nobody can reuse it. Worse, if the new name belongs to another zone, that zone's entry is removed and the duplicate is accepted. Deleting a zone can also leave its name registered. Each zone should hold exactly one name entry, found by the zone's position rather than its current name. Separately, the preset and current channel totals assume exactly 250 zones. They fail or miscount when the list holds a different number, and should cover whatever zones actually exist.

Today `ZoneHashtableADD` begins by removing the key built from the zone's current name, upper-cased, and then checks whether that name is still present. `ZonetHashtableDelete` does the same removal by current name and ignores its `index` argument. Both reach the name through `ZoneInfo.ZoneName.ZoneName`. The model now seems to expose `ZoneName` directly as a string, so those accesses probably need to become `ZoneInfo.ZoneName`. `Zone_Content` is the Hashtable that maps upper-cased names to zone indexes.

The real problem is keying the removal on the name. When a user edits a zone's name, `ZoneInfo` already carries the new name, so the old entry is never removed and that name stays reserved for good. It gets worse when the new name collides with another zone. The removal then deletes the other zone's entry, the `ContainsKey` check finds nothing, and the add succeeds with code 0. Two zones end up sharing a name, and the other zone loses its reservation. The index is the only stable identity here, so I want to remove whatever entry has that index as its value, whatever the name is now.

I'll put that lookup in `ZonetHashtableDelete`. It walks the `DictionaryEntry` items of `Zone_Content`, finds the one whose value equals `index`, removes it and breaks. `ZoneHashtableADD` then calls the delete method instead of repeating its own removal, so both paths share one rule. Removing an entry while enumerating a Hashtable is only tolerable because I break straight away and never advance the enumerator again. The break is required, not just an optimisation.

I also considered keeping a reverse map from index to name. That would add a second structure to keep in sync, and the table is small, so a linear scan is simpler. A few edge cases need care. `entry.Value.Equals(index)` compares a boxed value with an int, so it only matches if the values were stored as int, which the `Add` call here does. If an index somehow has two entries, only the first is removed. An empty name still returns 1, but the old entry has already been cleared by then. That matches clearing a zone's name, though callers relying on the old behaviour should probably be checked. The return codes 0, 1 and 2 stay the same, and the delete method still always returns 0.

The two counting methods loop a fixed 250 times over `Zone_List`. With fewer zones that throws out of range, and with more it skips the extra ones. Bounding the loop by `Zone_List.Count` fixes both cases. Each loop still clears both `PresetChFlagCount` and `CurrentChFlagCount`, so whichever total runs second returns 0. I'll reword the comments so they stop promising 250 entries.

A test should cover these cases:
- Rename a zone from "A" to "B" and confirm "A" can then be given to another zone.
- Rename zone 3 to a name held by zone 1 and confirm the result is 2, with zone 1's entry still in place.
- Re-add the same name for the same index and confirm it returns 0.
- Delete by index after a rename and confirm the table no longer holds that index.
- Run the channel counts over a list shorter than 250 and confirm they sum without an exception.